In the wizard's style pages, several text box handlers are named as if they run on every text change, such as the transparency, width and image-file handlers. They are actually hooked to the box's Leave event. A reader, or a test that drives the page by handler name, is told the wrong thing about when validation and chart updates happen. I want each of these handlers named for the event that really fires it. The behaviour must stay exactly as it is: values are checked and applied only when focus leaves the box, and the tests must keep exercising that same path.

Today the designer code attaches handlers such as txtTransparency_TextChanged, txtSimpleWidth_TextChanged, txtImageFile_TextChanged and txtTextureImageFile_TextChanged to the Leave event of their text boxes. The same pattern appears across the background and border style controls. The bodies validate and apply on leave. The transparency handler parses the text, shows a message when it is not an integer and puts focus back. The width handlers enforce a 1 to 10 range. The image-file handlers store the path and call RecalcLayout. Some doc comments already say "Wired to Leave". The names, though, still claim TextChanged, and that mismatch is the whole problem.

I could instead wire these methods to TextChanged so the names become true. That would change behaviour badly: a range or integer check with a message box would fire on every keystroke, so typing "half" would complain as soon as the "h" is typed. Half-typed paths would also be pushed into the chart. Leave is the right trigger, so the method names move to match it, each becoming the _Leave form of its box. Every designer line that subscribes them has to follow, including txtTextureWidth, txtSimpleTransparency, txtShadowTransparency and the shadow distance box. Other handlers in the unshown files probably need the same treatment. One doc comment on the border texture handler still speaks of every keystroke, and it probably deserves a look.

The tests reach these handlers through a Type helper that takes the handler's name as a string. That helper probably sets the box's text and then invokes the named private method by reflection. The compiler will not catch a stale name there, so a missed rename shows up only as a runtime failure to find the method. In this test file I update each call that names txtTransparency_TextChanged or txtSimpleWidth_TextChanged to the Leave name, and change nothing else about the calls.

The tests should keep pinning down the behaviour. On the annotations background, typing "0" into transparency is accepted. Typing "half" is refused with a message, and the box still reads "0". On the page border, a width of "3" is accepted, "12" is refused, and the box shows "3" again. On the chart title, a transparency of "20" goes through on a Pattern background, and the background type reaches the chart. Because these assertions run through the renamed handlers, they also confirm that the names the tests use resolve to real methods.